The build is currently broken in the building code. The ray-versus-box test and the routine that spills a broken chest's contents both use helper and spawn calls that no longer match their current signatures. I want this compiling again without changing gameplay. Hit detection on build pieces should work exactly as before, and chest items should still pop out the same way.

The box test narrows [t0, t1] one axis at a time through a slab helper it calls IntersectAxis, then requires t1 >= t0. That helper probably goes by ClipSlab now, so I point all three calls at it and keep the bounds: -hw..hw, 0..midY and -side..side. Before settling on that, I want to check that ClipSlab has the same ref-parameter contract. When a chest is destroyed, each item is spawned 0.6 above the chest with a random horizontal pop and 1.5 upward. Two things there no longer compile. RandfRange gets double literals where it probably takes floats, so I make them float literals. ServerSpawn now takes a fourth Vector3.

For that fourth argument I pass Vector3.Zero, the same value the other ServerSpawn callers now use, so chest drops behave like the rest. I still need to confirm what that parameter means, probably some extra motion or spin. Threading a real value through would change behaviour, which this fix should not do. Other callers of ServerSpawn already have the same update. A test should confirm that a ray which misses the box, and one that grazes only two of the slabs, still return false. A chest break should still spawn one drop per non-null slot and clear that slot.